The game controller is hard to work on. Pool names such as "PoolUi" and "PoolUiPvp" and the "STAGE " label are typed out as raw strings in many places, across the controller and the PvP result panels, so one typo silently breaks a lookup. Some local names are cryptic or field-styled, there are redundant temporaries and casts, and one comment points at a hard-coded line number that is already wrong. I want this tidied up so the code reads clearly and the names live in one place. Behaviour must not change at all.

The controller looks up UI pools by literal string in several places. It uses PoolManager.Pools["PoolUi"] to spawn level knife icons and PoolManager.Pools["PoolUiPvp"] for versus icons, and it calls DespawnAll on both when a stage reloads. PanelPvpWin, PanelPvpLose and PanelNotConnected also despawn "PoolUiPvp" by literal. The stage label is built as "STAGE " plus CountStageFinish. Nothing is broken today. The risk is that every one of these strings must match the pool names configured in the scene. A misspelling only shows up at runtime as a failed dictionary lookup, and renaming a pool means hunting down every copy.

I plan to route every pool name and the stage prefix through the existing Config class, the same way Config.LeftHandKey and Config.Animation2 already work. Config is the obvious home because this file already reads its other shared keys from there. Inventing a separate constants holder, or caching pool references in fields, would add a second convention for no gain. The edge case to watch is the exact text. The pool constants must equal "PoolUi" and "PoolUiPvp" character for character. The stage constant must keep its trailing space, or the label becomes "STAGE5". I still need to confirm those values in Config itself. The panel classes and the other partial files of GameController use the same names, so they have to be switched at the same time. A partial swap would leave two sources of truth.

The rest is local cleanup with no effect on behaviour. After each OrderBy by gameObject.name, the sorted result goes into a throwaway sortItemList variable and is then copied back. I can assign it directly, because the order and the list contents stay the same. The CountKnifeTurn formulas use ((int) Math.Ceiling((_countKnife - 2) / (float) 4)) and similar. Writing 4f, 3f and 2f gives the same float division with fewer parentheses. The documented example of 10 knives still gives ceil(8 / 4) = 2 on the first turn, and turns 2 and 3 give 3 and 4.

In the knife-scatter loop, the BoxCollider2D array gets a temporary that is only iterated once, so it can be inlined. The local _rigidbodyKnife has a field-style underscore, which is misleading, so it becomes rigidbodyKnife. forceDir is first set to Vector2.zero and then immediately overwritten, so I declare it once as a Vector2 from the normalized Vector3 difference. The implicit Vector3 to Vector2 conversion drops z exactly as the old explicit cast did. The angular velocity of ±168, the velocity range of 13 to 18, and the gravity scale of 3.7 stay as they are.

Two names are unclear. sen is the boss defeat SkeletonGraphic, so I rename it skeletonGraphic. mecha in the test stage loader becomes mechanic, matching the name used elsewhere. Its value "S5H3" and the "mechanic: " label text stay the same, and InitData still receives it.

The comment above the level indicator block says "line 138 still colours child CurrentLevel". That reference goes stale with any edit above it, so I will describe the position relatively instead, as the line after the block. To verify the work, the main things to check are that every former literal resolves to an existing pool, and that a stage reload despawns both UI pools and then spawns _countKnife icons sorted by name. The stage text should render as before, for example "STAGE 5". CountKnifeTurn for a given knife count should match the old values for turns 1 to 3.